The 1953 register window opens empty. Constructing it with its two FixWord registers does nothing: the registers are not kept and no controls are created. Users see no signal-path diagram, no option group boxes and no text fields showing the register values. The window should open with its pipe, block, elbow, triangle, arrow and line diagram, its two groups of check boxes, combo boxes and radio buttons, and two text boxes that show the two registers' data strings and stay bound to them. It should match the other register windows, which are getting the same treatment.

Right now the Win1953Reg constructor that takes register1 and register2 has an empty body. It does not store the registers in the form's fields and creates no child controls. The only other member here is Dispose, which just calls the base. So the form shows as a bare window. The control fields the layout needs (pipe1 and onward, txtValue1, groupBox1, the combo boxes and so on) are probably declared earlier in the class, but nothing ever assigns them.

The fix has three parts in the constructor. First, keep the two registers in this.register1 and this.register2. Second, build the controls in an InitializeComponent method. Third, bind the registers to the text boxes with BindDataString on txtValue1 and txtValue2. The order matters. The binding has to come after InitializeComponent, or the text boxes are still null when FixWord tries to bind them.

A designer-style InitializeComponent would spend six or seven lines per control on name, location, size and Controls.Add. That is a very long method for roughly sixty controls. Instead I'm adding a small Place helper. It takes the control, its parent, the name, x, y, width, height and an optional text. It sets Name, Location and Size, sets Text only when text is not null, and adds the control to the parent. Win4x0Reg and Win4x0ReadWrite use a helper with the same signature, so the three windows read the same way. Each Place call also assigns the field inline, so the field is set and laid out in one line. None of the diagram pieces or inputs here needs a caption, so every call passes null and nothing overwrites a control's default text.

The layout needs some care. The diagram runs in two rows across the top. Its pieces are Pipe3D, Block3D and Elbow3D from WeldeLin, Trianlge3D from ControlTest (that odd spelling is the existing type name, so I keep it), plus Arrow and Line. The two text boxes sit below the diagram at y 112. Below them are two group boxes side by side. The check boxes, combo boxes and radio buttons must go into the group boxes' Controls, not the form's, because they belong to those groups. The form itself gets AutoScroll, a ClientSize of 896 by 350, and Name and Text set to "Win1953Reg". Everything is wrapped in SuspendLayout and ResumeLayout(false).

Nothing else changes in this class, and Dispose stays as it is. The other register windows need their own constructors filled in the same way, and that work is happening in their own code.

The test should construct the window with two FixWords, show it and pump events. It should then check that the form holds more than ten Pipe3D controls and more than two Trianlge3D controls. It should also check that the group boxes together hold more than three check boxes; with two in each group there are four. Finally, the txtValue2 text should equal r2.DataString after r2 has a nonzero value. That last check proves the binding runs after the controls exist and that each register goes to the correct text box.